Sprite frames built from a SpriteFrameAsset have no texture. Drawing one through the simple SpriteFrame Draw overload (a position and a color only) doesn't skip quietly the way the origin-taking overloads do. Every Draw overload should draw nothing while Texture is null, so untextured frames are harmless to draw.

SpriteFrameAsset.Load returns a boxed SpriteFrame with Rectangle, Origin, Rotation and SpriteEffects set, but no Texture. The file header says only the two overloads that take an origin bail out while Texture is null. The position-and-color overload passes Texture straight to spriteBatch.Draw, which probably rejects a null texture. So the same untextured frame behaves differently depending on which overload the caller picks.

I'll add the same early return on a null Texture to that overload, so all of them agree. I won't force callers to check first, because the other overloads already set that pattern. The header comment and the comment in SpriteFrameAsset.Load need rewording to say every overload draws nothing. In the existing test I'll load a blank frame from a SpriteFrameAsset and draw it between SpriteBatch Begin and End with this overload. That pins down that nothing throws.